When a video opens from the dashboard with chat turned off, the player still leaves part of the chat panel on screen. The chat column is set to zero width and the other chat areas are hidden, but one chat area remains visible, so a video without chat looks broken. Every way of opening a video without chat should show only the video. This file should also compile cleanly, with no leftover imports and with the player's constructor called the way its current signature expects.

In this file there are two places that build a Video_Player and then call ShowDialog. When chat does not apply, both of them collapse Chat_Area, set Grid_Column_Chat_Area to zero width and collapse Chat_Main_Areas. The player also has a separate element called Chat_Main_Area, and nothing hides it. That is probably the panel that stays visible. The fix is to collapse Chat_Main_Area next to the existing lines in both places in this file. The same one-line addition is needed in the other dashboard file that hides chat the same way, and any other place that opens the player without chat still needs checking. I am keeping the existing hiding lines. A test, or a manual check, should confirm that with chat off, none of the four chat pieces is visible or takes up width, and that with chat on, all of them still appear.

The first call site passes tile_id by name right after Bottom_menu. I am changing it to pass null for the parameter that comes between them and then the tile id by position. That way the call lines up with the Video_Player constructor's current parameter order. I still need to confirm that order and that null is an acceptable value for the skipped argument.

The file also imports WelneNia.Utilities, Windows.System and WelneNia.Models.Objects. This code probably no longer needs them, and related files are clearing out stale namespaces too, so I am dropping them. After that the build must succeed with no missing-type errors.